Business rules can only act on the entity being saved. A rule that has to update, create or delete records of other entities in the same solution cannot reach their controllers or load their records. Any locking it needs also has to be keyed by solution. Rules should be able to reach across entities within their own solution and session.

Today the controller interface IRuleBusinessController offers only configuration, business objects, the main entity and list, session security properties, ways to instantiate entities and entity lists from configuration objects, and create, update and delete. A rules manager that plans locks and runs rule actions on other entities needs three more things. It needs the solution name, so that rules and locks are looked up per solution. It needs a way to reach a sibling controller by name, so that an action can run on another entity's controller. It needs a way to get an entity by name and key, so that it can load the record an action touches or create a fresh one.

I am adding SolutionName, GetController and GetBusinessEntity to the interface. I am not going through InstantiateBusinessEntity because it takes a configuration object that rules do not have. Rules name entities as strings.

The contract needs clear edges. GetController returns null when no controller has that name. GetBusinessEntity uses the main entity when the name is empty. It creates a new entity when the key is empty and returns null when no stored record has that key.

Every implementation has to change, and that still needs a look. A test with a fake controller should pin down both the null results and the new-versus-load behaviour.